The rich-text editor control is missing several pieces of behaviour its toolbar and key handling already rely on. Nothing shows the current keyboard input language in the status label. The left, right and centre alignment buttons don't align the selection or keep exactly one button checked. The symbol buttons don't insert their symbols at the caret. Ctrl+B, Ctrl+I and Ctrl+U should act exactly like clicking the Bold, Italic and Underline buttons. Deleting a saved entry should still work. All of this is needed so the control builds and can be driven the way a user would.

The control's key handling already expects helpers that aren't defined in this class. PG_KeyUp calls NK, which should refresh the status label JF. The alignment buttons HP, LO and QD have nothing handling their Click. The symbol buttons ToolStripButton2 through 9 and 13 through 24 likewise have no handlers. In the Ctrl key branch, B, I and U call WJ_Click, QL_Click and FS_Click directly, passing the key event's sender and KeyEventArgs. Then they read PG.SelectionFont to set the button's Checked state.

For the style shortcuts I'll switch to WJ.PerformClick(), QL.PerformClick() and FS.PerformClick(). That runs whatever handler is wired to each button's Click, with the right sender and a plain EventArgs. It no longer depends on a method of a particular name accepting a KeyEventArgs, and a key press and a button click become the same action. The Checked fix-up from SelectionFont afterwards stays as it is, and so does e.SuppressKeyPress = True.

NK only needs to put InputLanguage.CurrentInputLanguage.LayoutName into JF.Text. The new Load handler in the other file connects the control when it's hosted, and selection changes should show the language too, so one small method is the right shape. For alignment I'll write TE, NI and VC, bound to HP.Click, LO.Click and QD.Click. Each sets PG.SelectionAlignment to Left, Right or Center and checks only its own button, clearing the other two. The names are short like the rest of this class. The Ctrl+L, Ctrl+R and Ctrl+E handling is probably meant to reach these same routines, which I still need to check. A shared helper taking an alignment would be tidier. But three explicit handlers keep the Handles clauses readable and match how the form is wired.

Each symbol button gets its own handler that calls InsertSymbolText with that button's code. The comment will say the codes come from the VR table. I must confirm what InsertSymbolText expects. CStr on an integer literal gives its decimal digits, not a character, so the form of the argument has to match what that routine looks up or inserts. I need to check this before relying on it.

In the delete routine I'll write System.IO.File.Delete instead of IO.File.Delete. A bare IO can be resolved against something other than the System namespace inside this project. The full name removes that doubt. The order stays the same: the file is deleted first, then the entry at HI.SelectedIndex is removed from both HI and FileNameList, so the lists stay aligned.

Tests should host the control in a shown form and drive it like a user. Clicking WJ, QL and FS on different ranges, and pressing Ctrl+B, I and U on single characters, should give the expected per-character FontStyle. The buttons' Checked state should follow SelectionFont after each key. For alignment, each button and each Ctrl key should set the matching SelectionAlignment and leave exactly one of HP, QD and LO checked. Selecting text should put the current layout name in JF. Mono quirks, such as SelectionFont being Nothing across characters styled one by one, mean the key tests should use one-character selections.